Page bitmaps come out the wrong pixel size whenever a resolution other than 96 dpi is requested. Their pixel dimensions are always computed at 96 pixels per inch, while the bitmap's stated resolution uses the configured value. The pixel size should follow the configured resolution so that higher-dpi output has matching dimensions.

In ArgModel, the bitmap is sized from PageBounds, which are in hundredths of an inch. The code divides each dimension by 100 and multiplies by a hard-coded 96 and by options.RegularLog (the zoom). The very next call, SetResolution, already uses options.Optype * options.RegularLog. At Optype 96 the two agree. At any other Optype, say 120, the bitmap has the 96-dpi pixel count but claims 120 dpi. Drawing at that resolution then overflows or mis-scales the page.

The fix is to use options.Optype in place of the literal 96 in both dimensions, so size and resolution come from the same value. I'll update the comment so its worked example states Optype 96. The same hard-coded 96 probably appears in the other page caches, next to their own Resolution-style settings, and each needs the same change. A test should request a non-96 resolution, for example 120 at zoom 1, and check that the bitmap's width and height equal the page bounds divided by 100, times 120, truncated to int.